Filtering already-downloaded posts breaks when a post has no user (or no URL) set. Such a post should not make the filter fail. It should simply be treated as not yet downloaded and returned with the rest, so a batch still goes through.

The key dictionary in FilterDownloadedAsync is built from (post.User!, post.Url!). The null-forgiving operator does not change the value, so a post with a null User gets a key with a null user. The comment says the later filter looks each pair up again, and every post needs a key. That filter probably normalises missing values to string.Empty, as the users array next to it does with post.User ?? string.Empty. If so, the lookup misses the null-keyed entry and fails. The fix is to build keys with the same normalisation, ?? string.Empty for both User and Url. The alternative is to let nulls flow through both places, which means checking every lookup instead of one spot, and I still need to confirm how the filter builds its pair.

One edge case is that a null user and an empty user now share a key. That is acceptable, because Distinct runs after normalisation and the users array already drops blank users, so such a post can't match a record. The test should add a post with only a Url. It should check that the downloaded and record counts stay (3, 3) and that this post's Url comes back after "small" and "new".